Looking up movements by reference without a movement type, or with type "0", either crashes or returns nothing. Both should return lines of every type. Reading an item's average price should also give 0 instead of throwing when the stored value cannot be parsed.

The movement-type check in the search reads `!string.IsNullOrEmpty(strMvmntType) || strMvmntType.Equals("0")`. When the type is null, the first test is false, so `Equals` is called on null and throws. When the type is "0", the first test is true, so the query filters on MVMNT_TYPE='0' and matches nothing. The intent is that an empty type or "0" means every type. So the fix is to negate the second test and join the two with AND. I add a short comment saying so, and the existing strMvmntType1 branch stays as it is. Tests should call GetMovements with null and with "0" and expect both lines of IMP1.

The average-price lookup builds a string from AVE_PRICE and passes it to decimal.Parse. A null column gives an empty string, and that throws. Text the parser does not accept throws as well. The method already returns 0 when there are no rows, so falling back to 0 for an unparsable value matches that. I use NumberUtil.TryParseDecimal with a default of 0. I still need to check how that helper handles culture.